The table configuration code carries casts that do nothing: the flag setters for EnableX, EnableY and EnableZ cast a value that is probably already a byte back to byte, and the axis write path casts each axis data value to double. These casts clutter the code and probably trigger redundant-cast warnings. I want them gone, with the flag bits and the written axis bytes staying exactly the same.

Each setter for EnableX, EnableY and EnableZ calls ByteConverter.BitWrite on the byte form of _config.ConfigFlags, at bit 0, 1 or 2. It casts the result to byte and then to TableConfigFlags. If BitWrite already returns a byte, the inner cast does nothing and the value can go straight to the enum. I need to confirm that return type. If it returned an int, dropping the byte cast could change what ends up in the enum. The casts of ConfigFlags to byte and of (value ? 1 : 0) to byte stay, because those are real conversions. In the axis loop, the write branch passes AxisData[i + startCell] with a double cast. This is probably redundant because the elements are probably already double. The risk is overload resolution: if WriteValueToBuffer has overloads for other numeric types, removing the cast could pick a different one. I'll check its signatures first.

This is part of a wider sweep in the same style. Other files are losing casts on firmware interface references, on a parsed enum, on Math.Min and around LimitToRange calls. I'm keeping to casts the compiler shows are identity conversions. A test should check that toggling each Enable property sets and clears only its own bit in ConfigFlags. It should also check that writing axis data produces the same buffer bytes as before.